The Word wrapper classes for table rows do not compile. Their enum-typed properties and methods pass values straight between the framework's own Word enums and the Interop Word enums. This affects Alignment, HeightRule, RelativeHorizontalPosition, RelativeVerticalPosition, TableDirection, SetHeight and SetLeftIndent. C# has no implicit conversion between two distinct enum types, so every one of these members is a compile error.

I want the Rows wrapper, and its sibling wrappers, to build again and to carry these values through unchanged in both directions. Callers should keep working only with the framework enum types and never need to touch Interop types.

Rows wraps an Interop Word Rows object in m_obj and implements the framework interface WordFW.Rows. The interface exposes framework enums such as WordFW.WdRowAlignment, WordFW.WdRowHeightRule, WordFW.WdRelativeHorizontalPosition, WordFW.WdRelativeVerticalPosition, WordFW.WdTableDirection and WordFW.WdRulerStyle. Every enum getter returns m_obj's value directly, and every enum setter and method forwards the framework value directly to m_obj. The compiler rejects this. The framework enums and the Microsoft.Office.Interop.Word enums are separate types, even though they probably mirror each other's members and numeric values.

The simplest fix that keeps the public surface intact is an explicit cast at each boundary. Getters cast the Interop value to the WordFW enum. Setters, and the enum parameters of SetHeight and SetLeftIndent, cast to the fully qualified Microsoft.Office.Interop.Word enum. I write the Interop name out in full so it does not collide with the WordFW alias. The alternative would be a mapping switch per enum. That is a lot of code to maintain, and it only pays off if the numeric values ever diverge. A direct cast depends on the framework enums having the same underlying values as Interop. I believe they were defined that way, but I should check each enum touched here. A mismatch would not fail to compile; it would silently produce the wrong alignment or height rule. Casting also lets out-of-range integers through unchecked, which matches what Interop itself would receive.

The same pattern is needed elsewhere. Row needs it for Alignment, HeightRule, SetHeight and SetLeftIndent. The Cell and Cells wrappers need it for HeightRule, PreferredWidthType, VerticalAlignment, SetHeight and SetWidth. The Shape-range wrapper needs it for its Office Core enums such as MsoTriState, MsoAutoShapeType and MsoAlignCmd, which go through Microsoft.Office.Core. After that, I should rebuild the project and look for any remaining enum members that still pass values directly, since further files are affected.

A test should set each enum property through the wrapper and read it back, to pin down that the value survives the trip. It should also check that the value Word receives matches the intended Interop member, for example an exact height rule given to SetHeight, or a ruler style given to SetLeftIndent. That catches any enum whose numeric values do not line up.